When I destroy the key from Form2, it always reports "鍵を破壊しました。", but the in-memory state only updates when the file-rewrite branch runs. That rewrite also overwrites every record's count with 500. The state should update on every destroy, and the stored counts should be kept.

In this handler, one If block wraps everything from the file rewrite through the later state updates. Those updates include resetting iriguchiheniInt to 0, setting kowasuDtm to one day after Now() and setting CheckBox4. The MsgBox sits outside the block. So when the condition is false, the user is told the key was destroyed while iriguchiheniInt, kowasuDtm and the checkbox keep their old values. I will close the If right after FileClose(1) and angouka(), so only the file write and encryption stay conditional and the state changes always run. Inside the write loop, setting kazuInt(iInt) = 500 before writing discards whatever count each entry had. I will drop that and write kazuInt as it stands, while noInt is still renumbered.

The new Module1 decrypt path now writes through FileOpen/Print, matching how the file is read back with Input. The Runner now closes leftover VB file numbers between tests. A test should destroy the key both with and without the branch taken. It should then check CheckBox4's Checked and Enabled state and the message. After a restart, it should confirm that the stored counts survive the rewrite.